The page-range panel does not work. Its start, end and range-item selectors appear, but changing any of them never notifies the owner, so the chosen range and item are ignored. The item list does not show readable names. The stored selection is not shown as selected when the panel opens. The controls also do not lay out in a row with their margins. The panel should show named items, preselect the saved one, and report every change to its listener.

Today `RangeItemPanel` derives from plain `Panel`. Plain `Panel` ignores the `Margin` values set on its children, such as the `Padding(30, 3, 10, 3)` on `choose_item`, and stacks them by position. Switching the base to `FlowLayoutPanel` lets the start, end and item selectors flow left to right with those margins, with no manual coordinates. The entries placed in `choose_item` are `ComboBox` objects carrying a `PageItem` in `Tag`. That is an unusual choice. The item handler already reads `(choose_item.SelectedItem as ComboBox).Tag`, so I keep it and set `DisplayMember = "Text"` so the list shows each entry's text instead of the type name.

The preselection line assigns `true` to the inner entry's own `SelectedItem`. That changes nothing in `choose_item`. The right move is to assign the dictionary value to `choose_item.SelectedItem`. The three selection handlers compute `start_value`, `end_value` or `selected`, then drop them, so `range_item_changed` is never raised. Each handler should invoke it with the current `PageItem` and both page numbers cast to `uint`.

In the start and end handlers I use `?.Tag`, because an item may not be selected yet when the page combos fire during setup. Whether `range_item_changed` can be null when a handler runs still needs a look. So does whether a handle exists yet when `Invoke` is called during construction. A test should check three things. First, changing start, end or item raises the delegate once with matching values. Second, the saved item appears selected on load. Third, the item entries show their text.